The HTTP stream code in the wininet http namespace is cluttered with throwaway locals. An array is allocated into a temporary such as chrArray1 or sbyteArray, and that temporary is only copied into the real variable on the next line. This makes the buffer-handling paths harder to read and review. The cleanup should leave behaviour unchanged: the same sizes, the same negative-size checks and the same calls.

In this file, each buffer allocation follows a negative-size guard that throws NegativeArraySizeException. After the guard, the code creates an array in a local (chrArray1 or sbyteArray) and then copies it into chrArray or sbytes. The intermediate name is used nowhere else. I plan to assign the new array straight to the target. That gives the same object, the same length i, and the same order relative to the guard, so nothing observable changes. Those target arrays then go to read(sbytes, 0, 1) and WinInetWrappers.sendRequest with chrArray.Length, and the length they pass does not change either. I am also keeping the guards as they are rather than relying on the runtime's own exception. Otherwise the exception type seen by Java-facing callers might shift, and this is meant to be a readability pass only.

The same pattern shows up in the neighbouring output-stream and connection classes: the buffer reallocations before arraycopy, the chrArray and numArray aliases around HttpQueryInfo, and a return through a temporary string. I'll tidy those in the same pass so the namespace stays consistent. There is no new logic to test. Existing tests for reading responses, sending requests and parsing headers should pass unchanged, and it is worth confirming that a negative size still raises NegativeArraySizeException.